The update check in the shell leaks handles. It never releases the wait event or the updater process, the registry key it opens, or the processes it enumerates. It also crashes with a null reference when the auto-update registry key exists but has no path value. Handles should be released promptly, and a missing value should not throw.

Today the update-check path creates `ipcEvent` and `process` and reads `updateApp.ExitCode`, but never disposes of either object, so every check leaves kernel handles open. `GetUpdaterApplicationExecutablePathFromRegistry` opens a `RegistryKey` without a `using` and calls `value.ToString()` directly. `GetValue` returns null when the named value is absent, so a present key with no path value throws. `GetAllRunningProcessIDs` builds elements from `Process.GetProcessesByName` and drops each `Process` without disposing it.

I'll dispose of the event and process once the exit code has been captured. Doing it earlier would lose `ExitCode`. I'll wrap the registry key in `using`. For the missing value I'll use `?.ToString()`, which gives null rather than the empty string the missing-key branch returns. Callers probably need a look to confirm they treat null and empty the same. Inside the projection, I'll dispose of each process after reading `Id`. Related edits elsewhere give `GetValue` a default and key the update URL lookup directly. A test should cover a key with no value and check that no exception is thrown.